Rooms found by the room scan in the settings dialog are lost if the dialog is cancelled or closed without OK, and the room list is not refreshed after a scan. Scanned rooms and outfits should always be stored and shown, whatever the dialog's result.

The settings command opens `SettingsDialog` with `Rooms` and a `SaveSettings` callback. The room scan adds entries straight into `Rooms` while the dialog is open. Today `SaveData()` only runs inside the `ShowDialog() == true` branch, nested in the block that handles scanned outfits. So rooms added by a scan are never persisted if the user cancels, or if no outfits came back. Nothing calls `FilterRooms()` either, so the filtered room view can stay stale.

I'll note `Rooms.Count` before showing the dialog. I'm relying on the scan only adding rooms, so a higher count after the dialog closes means new rooms. After the result branch, I'll call `FilterRooms()` and `SaveData()` once, when the count has grown or `settingsDialog.NewOutfits` is non-empty, and drop the nested save. This keeps the single save out of the OK branch and avoids saving twice. It also skips saving when nothing changed. Tests should cover: scan then cancel (rooms persisted and listed), OK with new outfits (saved once), and no changes (no save).